The source file that should hold the plain toolbar item actually defines the group item, and the group item's file holds the single-item class. Anyone looking for how a toolbar item's tooltip, sub-toolbars or view work opens the wrong file. Each file should contain the class it is meant for: this one the single toolbar item, the other one the group item. Nothing about either class's public API, defaults or runtime behaviour should change. This is purely about keeping the codebase navigable and reviewable.

Right now this file defines ImageEditorToolbarGroupItem. It has bindable properties for Name, IsVisible, IsEnabled, Items (a list of ImageEditorToolbarItem) and Alignment, which defaults to ToolbarGroupItemAlignment.Center. Its IsVisible and IsEnabled change handlers loop over Items and push the new value down to each child. Its OnBindingContextChanged override forwards the binding context to every child item. The file it pairs with holds ImageEditorToolbarItem. The two definitions are sitting in each other's places, and this file is probably the one meant for the single item.

The fix is to swap the bodies so each class lives where it belongs. I am choosing to move the code rather than rename the files. Renaming would change paths that project files, links or tooling may point at, and I would need to check all of those first. Keeping the paths and relocating the class text is the smaller move.

After the swap, this file declares ImageEditorToolbarItem with IsVisible, IsEnabled, ShowTooltip, Name, View, SubToolbars, SubToolbarOverlay and Text. ShowTooltip and SubToolbarOverlay both default to true, and SubToolbars gets a fresh list per instance through defaultValueCreator. The class also carries the internal ToolbarItem (an SfToolbarItem) and an internal Color. OnBindingContextChanged now forwards the binding context to each ImageEditorToolbar in SubToolbars instead of to child items. The IsVisible handler sets ToolbarItem.View.IsVisible when that view exists. The handler is named OnIsEnabledChanged in this class rather than OnIsEnableChanged, and it sets View.IsEnabled when View is non-null. The handler signatures use nullable object parameters. I am moving all of this verbatim and not adjusting any logic while I relocate it.

The using directives have to travel with the code. The single item needs Microsoft.Maui, Microsoft.Maui.Controls.Shapes and Microsoft.Maui.Graphics; Graphics is what the Color type requires. The group item only needs Syncfusion.Maui.Core.Internals. Those three namespace imports come into this file and leave the other one.

The two files have to change together. If only one is updated, the assembly ends up with either two definitions of the same class or none, and neither compiles. So the other file receives the group item definition in the same change: Name, Items, Alignment and the OnIsEnableChanged handler. Every typeof owner argument in the BindableProperty.Create calls must name the class it is actually declared in. A leftover typeof(ImageEditorToolbarGroupItem) inside the item class would register the property against the wrong owner. That would compile without complaint but probably misbehave at runtime, so I will check each of those arguments.

Since the intent is no behaviour change, tests should lock the behaviour in place. For ImageEditorToolbarItem, a test should check that ShowTooltip and SubToolbarOverlay default to true, and that Name and Text default to empty. It should check that SubToolbars is a distinct, non-null list on each new instance. It should also check that setting a BindingContext reaches every sub-toolbar. For ImageEditorToolbarGroupItem, a test should check that Alignment defaults to Center. It should confirm that toggling IsVisible or IsEnabled propagates to every entry in Items, and that the binding context flows to the children. A check that each BindableProperty's declaring type matches its owning class would catch a mismatched typeof argument.